In SubBehaviour, the code that builds the piece trigger root and the interior water triggers uses confusing local names. One local is called `gameObject`, which shadows the component's own `gameObject` property. The loop variable over the floor-to-height map is named `pos` even though it is a key/value pair. The box collider is called `geb`, which says nothing. I want these renamed so the code reads clearly, with no change to behaviour.

The setup method creates the "Piece Trigger Root" object in a local named `gameObject`. Inside a NetworkBehaviour that name hides the inherited `gameObject` property, so any later line in that scope meant for the sub's own object would quietly hit the new child instead. Renaming it to `go` removes that risk. The later block already uses `go2` for its per-floor objects, so this fits the existing style. The method's early return when `pieceTriggerRoot` is already set stays as it is, and so does the assignment `this.pieceTriggerRoot = go.transform`.

In the update path, the loop over `waterRenderer.floorToHeight` reads `.Key` as a `Vector3Int` floor and `.Value` as an int height. Calling that entry `pos` is misleading, because the position is only the key, so `kv` is the honest name. The `BoxCollider` added to `go2` is configured as a trigger with size `(1, height, 1)`, and `trigger` states its role where `geb` did not. These are purely local renames inside one file, and nothing outside these scopes refers to the old names, so no other code needs to change. I'm not changing the `interiorCollidersInitialized` guard, the `physics?.PiecePhysRoot` branch, or the positioning math. There's no new behaviour to test. A quick in-editor check that the root and the per-floor triggers still appear with the same sizes and layer is enough.